The game system code is full of explicit int casts on values that already work as ints, such as the table index in the flight height check. They make the collision and height logic harder to read. I want that clutter gone with no change in behaviour.

In the flight height check, the code reads the cell height into hgt[pt] and compares it with app.gchr_height[oya] at the index move_point_tbl[muki][pt], wrapped in an (int) cast. The same cast appears again when hgt_diff is computed. The cast adds nothing as long as the table's element type converts implicitly to an array index. I still need to check that type before dropping it. If it turns out to be something without an implicit conversion, the cast is doing real work and has to stay. I am not adding a local variable for the index here. That would be a wider edit than this cleanup needs.

The same kind of cast removal is happening in the hit-test code, on gchr_x, gchr_y and gchr_atr_size_x/y, so this is part of one consistent pass. Nothing else in this block should change. The 888 sentinel guard, the state[pt] >= 0 and blocked >= 0 conditions, and the sign test on hgt_diff all stay as they are. A test should confirm that a one-level rise during flight still gives the same hgt_diff and climb decision as before, and the project needs a clean compile to prove the index types line up.